When a received-payment record has no correction value (VlCorrecaoConf_Rec is null), mapping it to the entity fails with an exception. The other monetary fields quietly become 0 in that case. The correction field should do the same, so that records missing this value still load instead of aborting the mapping.

Right now the mapping for received installments fills most monetary fields with Convert.ToDecimal, for example VlAcres_Rec, VlJurosParc_Rec and VlMultaConf_Rec. CorrecaoConf is the one exception and uses Decimal.Parse on VlCorrecaoConf_Rec. The existing comment already points out the problem: Decimal.Parse throws ArgumentNullException on null, while Convert.ToDecimal returns 0. So one missing correction value stops the mapping for the whole row, and probably the whole result set too. The fix is to switch that call to Convert.ToDecimal so it matches the fields around it, and to reword the comment so it describes the new null-to-0 behaviour.

I am not adding a separate null check or TryParse, because the surrounding code already settles on Convert.ToDecimal, and consistency matters more here. One caveat: if VlCorrecaoConf_Rec is a string, both calls parse with the current culture, so valid input should behave as it does today. An empty string would still throw, and I don't handle that case. A test should check that a null correction value maps to 0 and that a normal value still maps to the same decimal.